The UI test classes for the data forms, such as routes and queues, each carry their own copy of the steps that open a data form from the main window. That copy has to be kept in step across every class. The open step should live once in the shared test fixture, so all form tests open forms the same way and changes are made in one place.

In RouteFormTests and QueueFormTests, the private or friend Open function does the same sequence. It clicks the tree node, selects the record by id unless it is Nothing (Add New), waits until the item is enabled, and clicks it through StartUi. It then waits for OpenForm to find a form by name, settles, and casts the result. Only the node name, the form name and the type cast to differ. Other data-form tests probably repeat the same steps and should get a look too.

I'll add a shared function to ProgramFixture that takes the node, the item getter, the id and the form name, and returns the plain Form. Each test class keeps its own Open and casts to its own type. This keeps call sites unchanged and the fixture free of form types. The Nothing id path for Add New must stay. The fixture function should assign its return value inside the WaitFor lambda, just as the old local variable was filled. The existing route and queue tests opening for Add and for Change cover this once they pass unchanged.